When an invoice from SAVFactC1 is read, problems vanish or leave things broken. A failed SAT-key lookup just returns an empty string and records nothing. An exception in LeeFactC1 can leave its data reader open on the shared connection. In the branch that computes the subtotal from the stored Iva, the invoice's IVA percentage is left unset, so the IVA transfer tax can go missing. "Invoice not found" should be reported through ErrorR, the same as the other "no data" messages, and not in Error.

The SAT-key helper catches every exception and returns "", so a failing query looks the same as a missing key. I'll catch the exception and put "Error." plus its message into Error, which matches what the other catch blocks do. In LeeFactC1 the SqlDataReader Row is declared inside the try, so the catch cannot reach it. If anything throws after ExecuteReader, the reader stays open. The same connection is probably used for later commands, and those would then fail. I'll declare Row before the try and close it in the catch when it is not null. The sibling readers (LeeFactura, LeeNCred, LeeDevC, LeeVtaC and the concept readers) get the same fix so they all behave alike.

The real defect is in the branch that derives SubTotal1 from Row["Iva"] / 16. It sets PorcIva1 = 16 but never sets PorcIva. Later the tax list only adds an IVA traslado when PorcIva > 0, so in this branch the IVA line can be dropped even though IVA is computed. I'll assign both to 16. I could change the later check to look at PorcIva1 instead, but PorcIva is the rate that describes the whole invoice, so fixing it at the source is clearer. In that same section the traslados go into a new local list. Whether that list ever reaches ListImpuestos depends on code further down that still needs a look. Writing straight into ListImpuestos makes sure the taxes land on the object. One edge case: if ListImpuestos is not reset between calls, entries could pile up. That needs checking.

In the not-found branch of the later reader, the message moves from Error to ErrorR, matching how the concept readers now report empty data. Callers that check Error for this case probably need updating. Tests should cover three things: an invoice in the Iva-derived branch ends up with an IVA 16 traslado, an exception leaves no reader open on the connection, and a missing invoice sets ErrorR.